The duplicate checks for current-account code and tax number are hard to read. Each one stores the looked-up row in a local named `x`, and the lambda passed to `Get` also uses `x`. The later comparisons, such as `x.cari_kod != currentAccount.cari_kod`, make a reader stop and work out which `x` is meant. The other rule classes are being tidied to use descriptive names. These two checks should match that style. Their behaviour and error messages must stay exactly as they are.

Both uniqueness checks for current accounts work the same way. One matches on `cari_kod == code` and the other on `cari_vdaire_no == taxNumber`. Each fetches a single row through `currentAccountDal.Get` into a nullable `CurrentAccount_V16` local called `x`. On create, when `currentAccount` is null, any hit throws. On update, a hit throws only when its `cari_kod` differs from the edited record's `cari_kod`. The predicate passed to `Get` also names its parameter `x`. So the outer `x` and the lambda's `x` sit on the same line and mean different things: one is the result row, the other is each candidate row. That reads badly, whether or not the compiler accepts the overlap.

I'll rename the local to `existing`. The other rules classes use the same name for the same "row already in the database" idea: the payment reference check and the barcode check. The lambda keeps `x`, which matches the other `Get` and `IsExists` predicates across the rules. I could rename the lambda parameter instead, but that would make these two predicates the only ones that differ, so renaming the local fits better. Every use of the local in both methods has to move together: the null checks and the `cari_kod` comparison.

This is purely a rename. The existing comments about `Get` returning only one row when several share a code or tax number still describe the logic accurately, so they stay. The Turkish messages "Cari hesap kodu zaten mevcut." and "Vergi numarası zaten mevcut." are untouched. Tests should confirm the behaviour is unchanged. A duplicate code or tax number on create should throw. On update, a row sharing the edited record's `cari_kod` should be accepted. A different account holding the tax number should throw.